In the dinner scene script, the door-opening check compares the key's active state against a throwaway local boolean that is recreated every frame. It reads oddly and hides the intent. The check should simply ask whether the key has been obtained, with the door behaving as before.

Right now Update declares a local `b` set to true on every call and uses it only once, in the door condition, as `keyobtain.active == b`. Since `b` is always true, that comparison means the same as testing `keyobtain.active` on its own. The local adds nothing and makes a reader wonder whether `b` ever changes. The nearby comment already says an active `keyobtain` is the has-key flag, so testing the flag directly matches what the code claims.

I'll drop the local and write the condition as `keyobtain.active`. The result of the check is the same for every input. The distance-under-2 and held-E parts stay as they are, and so does the door/dooropen swap. Key pickup still runs before the door check, so grabbing the key and opening the door in one frame still works. A test should confirm the door opens only when the player is within range, E is held and the key is active, and stays closed otherwise.